Removing the first profile in the saved list leaves a stray semicolon at the front of the stored "Profiles" setting. The remaining profiles should be saved cleanly, with no leading separator, whichever position the removed entry held.

The removal code finds the entry by searching for `;name;` in the "Profiles" value with a semicolon put in front. It keeps everything before the entry and everything after the name, the separator and the 16‑character XUID, which is `name.Length + 17` characters. Whatever follows usually starts with the next separator. In the middle of the list the `Replace(";;", ";")` collapses the doubled separator, and at the end `TrimEnd(';')` drops it. When the entry is first, nothing comes before it, so the leftover text starts with a semicolon that neither step removes. Trimming both ends is the smallest fix. The `;;` replacement still handles the middle case.

The current test removes "a" and "Tester". The first of these only checks that a name sitting inside another name ("a" in "Default") is not matched. It never removes the first entry. I'll make the test remove "a" and then "Default", and assert the stored value is exactly "Tester;00000000000000FF". Then I'll add Default back, remove Tester, and keep the existing assertions on the final setting, the picker items and DefaultProfile. A small local helper for the select‑and‑click steps keeps this readable.